While a menu button is hovered and pulsing, the shrink phase doesn't stop at the button's normal size. It keeps shrinking until its width reaches zero, so the button nearly disappears before it grows again. The pulse should shrink back only to the width the button had at start, then grow again.

In OnMouseOver, the pulse grows localScale.x by ScaleButton.ScaledValue until it reaches MaxScale, then shrinks while x is greater than 0 and Scaled is set. The lower bound of 0 is the bug: the button collapses toward nothing each cycle instead of oscillating around its resting size. Start already saves that resting width in ButtonWidth, and OnMouseExit restores it, so the natural floor is ButtonWidth. I'll change the shrink condition to compare against ButtonWidth rather than inventing a separate minimum, since exit already treats ButtonWidth as the button's real size.

Because the step is a fixed ScaledValue, x can end up slightly at or below ButtonWidth after the last shrink. The grow branch then takes over, so it doesn't drift further down. I should also check where Scaled is flipped back to false once shrinking ends. The doc comment on OnMouseOver and the comment in the exit path need new wording to match. A test should hover long enough to go through a full cycle and assert that x never drops meaningfully below ButtonWidth.